The command handler in World no longer matches the vocabulary the rest of the game now uses for command kinds, command outcomes, settler kinds, tasks and states. Clients, tests and other World code refer to names like MoveSoldiers, SendScout, CastSpell, NotAllowed, InvalidCount, OutOfBounds and NoBuilding. The handler still uses the old names, and the two cannot agree. Bring the handler in line so each command reports outcomes under the shared names. The declare-war command should actually propose war, rather than ending the current relation.

The handler is one large switch on command.Kind. It returns a CommandOutcome for every rejection: InvalidArgument for bad counts, NotAvailable for forbidden actions, NotOwned when no suitable building is found, OutOfRange for off-map tiles, Blocked for impassable or unreachable tiles, OnCooldown for the scout timer, and InvalidCommand or InvalidPlayer for malformed input. It also matches settlers by kind, task and state, using names such as Pilar, Ship, OnSpy, AtTarget, ToGo, ToAttack and ToMagic. The enums behind all of these are being renamed across the project, and the other World partials are moving to the same names. So this file has to follow, or it stops compiling and talks in a vocabulary nobody else uses.

Most of the work is a mechanical mapping, and I want it to be one-to-one so no rejection changes meaning. InvalidArgument becomes InvalidCount everywhere. That includes places where the bad value is not strictly a count, such as the work-centre distance over 20, a malformed relation id, or an out-of-range queue index. I'll keep it uniform rather than invent finer outcomes. NotAvailable becomes NotAllowed, NotOwned becomes NoBuilding, OutOfRange becomes OutOfBounds, Blocked becomes BlockedTile, OnCooldown becomes NotReady, NotEnoughResources becomes NotEnoughMana, InvalidCommand becomes UnknownCommand, InvalidPlayer becomes UnknownPlayer, and Conceded becomes Defeated for the player status check. The geologist failure used NotPath; it becomes NoGeologist, which describes the actual reason better. Command kinds, settler kinds, tasks and states are renamed the same way: Survey, SetActive, AttackBuilding, QueueOrder, Priest, Ferry, Outpost, Working, ToPosition, ToAssault and ToCast.

Two spots are more than a rename. First, placing a building used to treat CheckBuildSite returning Rebuilding like Accepted for the territory check. With Rebuilding apparently gone from the outcome set, only Accepted goes through OwnsFootprint, and I'll update the comment to say so. I should still check that CheckBuildSite no longer produces that value. Second, the old EndRelation proposed Relation.None. As DeclareWar it should propose Relation.War. That changes behaviour, not just wording, so it needs its own test.

I'm deliberately not restructuring the validation order or folding the similar order-queue cases together. The order of checks is observable, because the first failing check decides the returned outcome, and clients may depend on that. Keeping the sequence exactly as it is keeps this change reviewable as a rename plus one semantic fix.

There are edge cases where a rename could quietly change behaviour. In the scout recall, the old AtTarget state and OnSpy task must map exactly to Working and Outpost. Otherwise a spying scout would be re-sent instead of called back. The walking-or-at-target test for geologists, scouts and pioneers uses the same state, so both places must move together. The SetActive semantics stay as they are: count 0 stops, count 1 resumes, and a site being demolished is still refused. The ferry unload code elsewhere now returns NotAllowed and BlockedTile, which fits this mapping.

Tests should pin down a representative outcome for each command kind under the new names. For example, spawning carriers outside the sandbox gives NotAllowed, an off-map survey gives OutOfBounds, and an early scout gives NotReady. A test should check that DeclareWar leads to a war proposal rather than a return to no relation. Another should check that a building site outside own territory still reports OutsideTerritory. A last test should cover the scout-recall path, confirming a spying scout sent to its own tile is called back.